Updating a scheduled task can destroy it. When an update carries bad data, such as a missing date bound or a time that is not in hours:minutes form, the existing schedule is deleted and the re-add then fails, so the user loses the original task. Bad input should fail before anything is deleted, leaving the stored schedule as it was.

UpdateTask calls ws.DeleteSchedulerTask(data.schid) first and, if that succeeds, hands the same data to AddTask. AddTask probably reads the session user, takes the Value of each date's from/to and parses each "HH:mm" time into a DateTime. If any of that throws, the delete has already happened and the schedule is gone. I could reorder the calls, but an update here is really delete-then-add, so the old row has to go before the new one is written. A rollback would need support from the web service that I haven't confirmed. The simplest fix is to run the same risky conversions up front, in a ValidateTask call at the top of UpdateTask, and let any exception surface before DeleteSchedulerTask runs.

It needs to mirror AddTask closely. It returns early when tlcids is empty, which I assume means AddTask skips that work too; that still needs a check. It reads currentUser from _context.Session, so a missing session user fails early. It touches d.from.Value and d.to.Value for every date, and it splits and parses t.from and t.to for every time entry. The values are thrown away because only the exceptions matter. A test should send an update with a null date bound or a malformed time like "9" and confirm the original task still exists afterwards.